In the Exclusive split's dialog, text typed key by key into the caption and the expression does not reliably end up as typed. Typing should go in exactly as entered, with the caret and completion list undisturbed, so that OK saves the caption and expression the user typed.

Today `TextEditorController` holds a readonly `language`, and `Equals` treats controllers as equal only when language and height match. A field's `Shape` includes `Controller.GetHashCode()`. When an edit in one field changes the context, the form collects its fields again and the editor's controller probably comes back with a new language. The shape then differs, so the form builds a fresh `TextEditorControl` in the middle of typing, and the caret, focus and keystrokes are lost.

I will let a field keep its controller and control whenever its name and controller type match, so `Shape` drops the hash code. A virtual `TakeOver` on `NormalEditController` does nothing by default, and the form calls it when the newly collected controller is a different instance. The text editor overrides it to take the new language and call `SetLanguage`, but only when the language differs and the editor does not contain focus. That way the editor being typed into keeps its caret and completion list, and `language` can no longer be readonly. The test should type key by key into the caption and then into the expression, press OK, and check that both read exactly as typed.